After the arc's value has been animated, toggling Reverse does not visibly flip the arc, because the angles it sets seem to be overridden by the earlier animation. Rapid Percent changes should still glide smoothly from the current position without piling up animations.

When AnimateValue is on, the code animates the angle property with a DoubleAnimation through BeginAnimationAsync using HandoffBehavior.Compose. A DoubleAnimation holds its final value by default, so StartAngle and EndAngle stay driven by an animation clock. OnReverseChanged then assigns StartAngle = 90 and the matching EndAngle as plain local values. An active animation takes precedence over those values, so the flip probably never shows. Compose also stacks a new clock onto every clock still running, so many quick Percent changes can chain animations together.

In OnReverseChanged I clear any animation on StartAngleProperty and EndAngleProperty by calling BeginAnimation with null before the new angles are assigned. For value changes I use SnapshotAndReplace instead of Compose. It captures the current animated value as the new starting point and drops the old clock, so the handoff stays smooth without stacking. The inline comment needs the same update. A test should toggle Reverse after an animated change and check that the angles read the new values. It should also fire several Percent changes quickly and check that the arc settles on the last target.